When a nested overlay is opened while the manual overlay has no extra lines or polygons yet, its shapes can stay on screen after it is disposed. Disposing a nested overlay should always take away exactly the shapes it added, whether or not the manual overlay already had shapes. Otherwise stale geometry piles up across nested overlays.

In manual mode the constructor appends the incoming extraLines and extraPolygons to the shared ExtraGeometry.lines and ExtraGeometry.polygons. If a list is null, it first creates it. RevitData.manualLineOffset and RevitData.manualPolygonOffset probably record where the manual overlay's own shapes end, so that disposing a nested overlay can remove what it appended. When the constructor creates a fresh list, the matching offset is left at whatever value it held before. That value can point past the end of the new, empty list, or at the wrong place in it, so the nested overlay's shapes are probably not removed. I still need to check how Dispose uses those offsets.

The smallest fix is to reset each offset to 0 in the same branch that creates its list. A new list holds nothing from the manual overlay, so 0 is the true boundary there. I would rather not change Dispose to guess the boundary some other way. The test sets RevitData.manual to true and leaves both lists null. It creates a TransparentOverlay with null for the first two arguments, one polygon and one line, disposes it, and asserts that both lists are empty. A finally block resets manual and nulls both lists so other tests start clean.